Shared Android UI helpers are being gathered into a helper namespace inside the Android project. The dashboard pager fragment must keep compiling and keep handling speech-recognition results and logging voice commands exactly as before.

In the dashboard pager fragment, the code calls Util.HsLog.Log and checks resultCode against (int)Result.Ok. The fragment lives in ObbeRio.Droid.Dashboard, so C# looks for Util first in enclosing namespaces. Once a Util namespace exists under ObbeRio.Droid, that one is found before ObbeRio.Util, and HsLog is not in it, so the build fails. A using-alias inside the namespace block, Util = ObbeRio.Util, pins the short name to the shared library. That beats renaming every call site to the full name, and it beats renaming the new helper namespace, which other new files already use.

Result.Ok probably becomes ambiguous or resolves to a different type for a similar reason, so I spell out Android.App.Result.Ok. The condition, the SPEECH_REQUEST_OK check and the voice-command logging stay as they are. Other fragments under ObbeRio.Droid that call Util.* probably need the same fix and still need a look. The real test is that the project compiles. After that, a speech result should still reach the voice-command handling.